A few local variables in GlobalGameController have names that say nothing about what they hold. The server response in the title-id check is called res, the loaded sprite-list asset is called go, and the generated device id is called s. Reading these methods means tracing each variable back to where it is set. The request is to give these locals descriptive names so the code reads clearly. Behaviour must stay exactly the same, including which title ids are accepted, what is saved, and what is returned.

There are three spots. In the coroutine that asks the server for a title id, the response text goes into res. Its quotes are stripped, and it is compared against landetraGlobalTitleID, landetraGlobalStagingTitleID and internalTitleID. On a match it is assigned to PlayFabManager.TitleID and stored with the app version in player.metaInfo. In the sprite-list loader, request.asset is cast to GameObject as go. SpriteReferenceList is read from it and passed to the callback, and go is set to null afterwards. GenerateRandomDeviceID formats realtimeSinceStartup plus a random number into s and returns it.

I am doing a pure rename: res becomes titleId, go becomes spriteListObject, and s becomes deviceId. I considered tidying more while I am here. I could drop the pointless null assignment at the end of the loader, inline the return in GenerateRandomDeviceID, or fix the mixed tab and space indentation in the save block. I am leaving all of that alone. Then the review stays a trivial name check, and no behaviour can shift by accident. The new names must not clash with anything already in those scopes. titleId could be confused with PlayFabManager.TitleID, but that one is always qualified, so there is no shadowing. I will still check that no field named titleId or deviceId exists on the class.

These are all locals, so no other file is affected. No test needs to change, since nothing observable changes. If the title-id check has coverage, it should still show that a quoted known id is accepted and saved, and that any other answer leaves nothing cached. The project simply needs to compile cleanly.